The form listing an employee's work-modality history (FUNC_MODTRAB joined to MOD_TRABALHO) builds its query by pasting the registration number into the SQL text and doubling apostrophes by hand. The same pattern appears on several sibling history forms and the payroll screens. The value should reach the database as a bound parameter. The grid contents, ordering and button states must stay exactly as they are.

Right now the load routine concatenates edtMatricula.Text, with its quotes doubled, into a select over FUNC_MODTRAB left-joined to MOD_TRABALHO. It runs that through infoBD.ObjConexao.getDataSet and binds ds.Tables[0] to listReg. It then hides every column except the few it shows, sets their display order, and enables btnAlterar and btnExcluir only when rows came back. The hand escaping is the weak point, because correctness depends on every caller remembering the Replace. The penalties, evaluations and qualifications forms and the payroll screens do the same thing, so I am converting them together.

I'll call utils.getTblParam with an @p0 placeholder and pass the raw text. It hands back a DataTable directly, so the DataSet indirection and the Tables[0] lookups go away. Row counting and the nulling at the end then work on the table. The comment still holds: setVlrObj_DataGridView reads the whole row, so the select keeps FM.* and all columns stay in the grid, hidden. The early return for an empty employee stays untouched. A test should load an employee whose registration contains an apostrophe and confirm the right rows appear, newest INICI_MODAL first. It should also check that change and delete are enabled only when the list is non-empty, while btnNovo is always enabled.